Properties on DatabaseEventSet such as CreateTable or UpdateStatistics always report false, even when the event set was built from event names that include them. Event-set queries should reflect the events actually recorded, including snake_case names like "create_table", so rule conditions behave correctly.

DatabaseEventSet allocates its own private m_storage BitArray in its constructor, and every property reads from that array. The event names, however, are parsed in EventSetBase, which writes into the base class's separate private m_storage. Nothing ever sets bits in the derived array, so every getter returns false. The base parsing has a second problem. It passes names like "create_table" straight to Enum.Parse. That call fails, the ArgumentException is caught, and the event is quietly dropped. Stripping underscores before the case-insensitive parse lets "create_table" match CreateTable.

I want a single array. I'll drop the derived field and its allocation, and widen the base field from private to internal so the derived getters, which stay as they are, read the bits the base writes. I'm choosing internal over protected, though because EventSetBase's constructor is internal, protected would not open the storage to outside subclasses either. A test should build a DatabaseEventSet from "create_table" and check that CreateTable is true while an unrelated property stays false. It should also check that an unknown name is still ignored.